Several things go wrong around away messages and conversation windows. When two users are both away, each auto-reply triggers the other's auto-reply, so they answer each other without end. Auto-replies also send HTML entities as raw text, so "out & about" reaches the buddy as "out &amp; about". A conversation window that was hidden by grouping into tabs does not come back when its buddy is opened or sends a message; it only gets focus. Finally, painting the tabs leaks fonts and brushes on every redraw. All four should just work.

Right now, every incoming message while I'm away starts a Task.Run that sends the away text back to the sender. The only condition is that awayMessage is not empty. If the sender is away too, its own client does the same thing, and the two auto-replies bounce back and forth forever. The fix goes at the point where the decision is made. I skip the reply when GetBuddyByScreenname(from)?.AwayStatus is true. I compare with "!= true" on purpose, so that a sender missing from the buddy list, where the lookup gives null, still gets a reply as before. The message itself is still handled as before and still lands in the away notification. Only the reply is withheld. I'll also update the comment inside the task so it states this condition.

The entity problem comes from StripHtmlTags. It takes the body text, removes anything that looks like a tag with a regex, and collapses whitespace. It never decodes entities. The away window stores its text as HTML, so an ampersand is saved as &amp;, and that is what goes out. I'll run System.Net.WebUtility.HtmlDecode on the text after the tags are removed, not before. If I decoded first, an escaped "&lt;b&gt;" that the user actually typed would turn into a real tag and get stripped. Decoding happens before the whitespace collapse, so a decoded &nbsp; is probably folded into a single space by \s+ as well. That seems fine for a one-line auto-reply. ProcessAwayMessageVariables still runs on the stripped text, so %n, %d and %t expand on clean text.

For windows, grouping into tabs hides the separate MessageWindowForm instances but keeps them in openMessageWindows. When I open a conversation with an existing window, the code only calls Focus. When a message arrives, the separate-window path restores the window from minimized and calls BringToFront. Neither of these makes a hidden form visible. I'll call Show in both places. On the incoming path it goes after the WindowState fix and before BringToFront. Calling Show on a form that is already visible does nothing, so this is safe in the normal case. I'll also reword the comment about existing windows so it says they are shown if hidden. Whether tab grouping needs to react when one of its windows reappears is something I still need to check.

The tab DrawItem handler creates a StringFormat and a new Font for every tab on every paint, plus SolidBrushes for all but the selected tab in light mode, and never disposes any of them. That is a steady GDI leak. I'll put the StringFormat in a using declaration and each brush and font in a scoped using around the single call that needs it. The stock Brushes.White and Brushes.Black stay as they are, because those shared objects must not be disposed. The drawing itself doesn't change: same colors, bold for the selected tab, same bounds and alignment.

Related fixes in other places are handled separately: the message window's own away tracking, and culture-invariant font sizes in the away editor. None of them needs a change in this file.

For tests, the away auto-reply test should use text containing "&" and assert that the reply arrives decoded. Then the buddy should set itself away, the test should wait until GetBuddyByScreenname shows AwayStatus true, and the buddy should send another message. That message must appear in the away notification, and no reply may come within a short timeout. A test that hides a window and then sends a message to it, checking that it becomes visible again, would pin down the window behaviour. The GDI disposal is hard to assert directly, so I'll rely on the existing tab tests still passing.